When the 8-ball pool defaults fail to load, the pool convention screen crashes on start instead of opening. It should open normally and leave the swap-sides choice as it is, because missing defaults should not stop the screen from being used.

In onCreate, m_model is replaced with a new VELDETOBilliardsConvention only when loadDefault succeeds. If it fails, the method returns early and m_model keeps whatever the base onCreate put there. That could be null or an object of another type. The later method, probably onStart, does "m_model as VELDETOBilliardsConvention" and then reads model.m_swapSides without checking the result. In the failure path the cast returns null, so that read throws.

I'll add a null check right after the cast and return early, so m_swapSidesSelectable keeps its current selection. I prefer this to forcing a model in onCreate. Inventing default values there would hide the load failure. I also need to update the comment in onCreate, since it currently says onStart casts the value and should now say the choice is left as it is. A test should make loadDefault fail and check that starting the screen does not throw and that the swap-sides selection stays unchanged. A second test should check that successful defaults still select "1" or "2" from m_swapSides.